The example's action language has no way to drag the mouse. A player piping actions in on standard input cannot turn the garage camera the way the tests do. Tests have to call the engine host directly for that step. A "drag X Y" action is wanted next to "key", "wait" and the rest, so the example can reproduce camera-turning play.

Player.Do splits a line into a verb and an argument. It handles a component handler call, "key" (which calls EngineHost.ReleaseKey), "wait", "enter", "hit" and "drive". EngineHost already has Drag(x, y), but nothing in the action grammar reaches it. So the garage camera test mixes a raw EngineHost.Drag(10, 0) call with Do("wait 2"), and someone typing actions into the example program has no way to rotate the rig at all.

I'll add a "drag" case that splits the argument on spaces, dropping empty entries, and parses two floats with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break "0.5". Malformed input, such as a missing second number, will simply throw, as a bad enum name in "key" does today. I'll update the doc comment and the header comment to list the new action. The garage test should then drive the drag through Do("drag 10 0", "wait 2") and still see the rig's yaw land in 85–91 and the camera move. That pins down that the action goes to the same drag as before.